Several tester routines drive the EDT-init and test-instrument lines by casting the integer constants OPERACE_EDT_INIC and OPERACE_TEST_PRISTROJE to BINPIN. Elsewhere the code uses named enum members. These calls should name the intended BIN channel directly, so each test shows which output it switches and doesn't depend on a cast constant.

Right now `BINNastav((BINPIN)OPERACE_EDT_INIC, true)` and `BINNastav((BINPIN)OPERACE_TEST_PRISTROJE, ...)` hide the physical channel behind a cast. A reader can't tell which output moves, and nothing ties the constant's value to a real enum member. The EDT-init calls correspond to `BINPIN.BIN6` and the test-instrument calls to `BINPIN.BIN5`, so I'll write those members directly. That includes the 200 ms / 10 ms pulse in the board branch other than DPS 2.1, where BIN5 goes high and then low. I'll name the member rather than keep the cast with a comment, because a comment won't catch a wrong value and a named member will. Some call sites use `Tester.BINPIN`, some pass an `ADDR`, and some cast to `ushort`. Each keeps its own form and only the pin argument changes.

The same substitution applies in the other test files. Stale comments that describe the cast get rewritten or dropped. One routine already uses `BINPIN.OPERACE_EDT_INIC` as a member, so that name exists in the enum. I'll leave those existing member references alone and probably check whether the member's value matches BIN6. A test should confirm that each routine still toggles the same outputs with the same waits and the same on/off order.